The main window code has accumulated small pieces of noise that make it harder to read. There are casts the compiler does not need, fully qualified type names where the namespace is already imported, a static LINQ call written in the long form, and a theme-menu loop counter with a misleading name. None of this changes behaviour, but it slows down anyone reading or reviewing the file. It should read like the rest of the codebase, in the ordinary idiomatic style. Every menu, dialog, device lookup and address list must behave exactly as it does now.

This is a readability pass, so my main constraint is that nothing observable changes. The theme menu builds one item per entry in `themeNames` with a loop counter called `ch`, which reads like "character" or "channel" rather than an index. Elsewhere the code wraps `connector.FindUsbDevices` in an explicit `(Func<UsbAndroidDevice[]>)` cast before handing it to `Task.Run`, in three places. It also calls `Enumerable.Take(swatches, ...)` in static form, casts each address to `object` before `streamUrl.Items.AddRange`, and writes `System.Drawing.ColorTranslator` out in full. A sibling file declares `tagFonts` with a fully qualified `System.Collections.Generic.Dictionary`, even though the fields beside it use the short name.

For the loop, I rename the counter to `index`. I keep the separate `int theme = index;` copy, because the click delegate has to capture a per-iteration value. Dropping that copy and capturing the loop variable would make every item call `ChangeTheme` with `themeNames.Length`, the value the counter has after the loop ends. The rename must not touch that pattern.

For `Task.Run`, the cast was probably there to steer overload resolution toward `Func<TResult>` and away from `Action` or `Func<Task>`. A current C# compiler rejects a method group with a non-void, non-Task return type for those delegates. That leaves `Task.Run<UsbAndroidDevice[]>(Func<...>)` as the only candidate, and the `await` still yields `UsbAndroidDevice[]`. I still need to confirm that the project's language version resolves this without ambiguity. If it doesn't, the build will say so immediately. The same holds for the call that is followed by `.ConfigureAwait(true)`.

The `object` cast inside the `Select` can go because `AddRange` on the combo box item collection takes `object[]`. A `string[]` converts to that through array covariance, and the items stay the same `AbsoluteUri` strings. Switching to `swatches.Take(...)` needs `System.Linq` in scope. The file already uses `.Select(...)` as an extension, so it is. `swatches` was already passed where an `IEnumerable` is expected, so the extension binds the same way. Shortening `ColorTranslator` depends on a `System.Drawing` using directive. The file probably has one, given that `Color`-typed members appear unqualified, but I'll check. In the other file, `Dictionary` is already used unqualified for `thumbnails` and `feeds`, so shortening `tagFonts` is safe there.

I considered going further, for example extracting a helper for the repeated USB device lookup. I'm leaving that out. It would turn a no-behaviour-change tidy into a refactor with its own review burden, and the three call sites differ in their error text and their `ConfigureAwait` usage.

For verification, a clean build is the main gate, especially for the `Task.Run` overloads. Beyond that, a check should confirm four things. Each theme menu item applies its own theme, not the same one for every item. The custom palette editor still truncates to the chosen size. The stream address dropdown lists the saved addresses as strings. The tag colour dialog's custom colours still reflect the active palette. USB phone detection should still return the device list in all three flows: installing the app, detecting the address, and starting mirroring.